Some names in the parent-link slot code are misleading. An `OnNodeAssigned` override takes a `Node` but calls its parameter `link`. The vector passed as the bezier control point to `SetEndPoint` is called a "normal". Rename them so readers are not misled about what these values are.

In `OnNodeAssigned` the parameter is a `Node`, which is then cast to `IParentLinkSlotHolder`. Calling it `link` suggests it is already a link, so `node` fits the type and the override's name. In the slot-position update, `slotPosition - bezierVector` is a point in graph space that is handed to `SetEndPoint` as its second argument. It is the curve's control point, not a direction, so "normal" misreads it. I'll call it `slotControl`. The sibling start-point code names the same kind of value `worldSelfPosition`. I'm renaming that to `worldControlPosition` so all three places use the same wording.

This is renaming plus dropping the nullable annotations on the pan and zoom callbacks. The cast, the early return when `treeLink` equals the holder, and the math stay the same. A parameter rename on an override does not break callers. Nothing new needs testing. Existing curve-update behaviour should be unchanged, and a compile check is enough.